The data-contract model classes expose every column as a string, even dates, amounts, codes and flags. This happens even when the underlying values are numeric or temporal. Consumers then have to parse text and can't rely on types when sorting, comparing or validating. Each member should carry its real type: DateTime for dates, double for amounts, int for flags and product codes.

In this class, NPRODUCTCODE, DTRANSACTIONDATE, NBLOCKAMOUNT and the flag-like members are all declared as string. That includes NIGNOREBILLTOBILL, NINCLUDEMARGIN, NONESIDECREDIT, NORDERPREFERENCE, NPRODUCTSELECTION and inignoreinactiveclient. So whatever fills them, and whoever reads them, has to deal with text. I'm retyping them to match what they hold: DateTime for the transaction date, double for the block amount and the product code, and int for the flags and selectors. The other model classes get the same treatment. I'm not just adding typed companion properties next to the strings, because that would leave two sources of truth in a DataContract.

There are risks to check. Existing code that assigns strings to these members, or calls string methods on them, will stop compiling. The mapping from query results still needs a look to confirm it converts correctly and handles nulls. DateTime and int aren't nullable here, so a database null will probably fail or default, unlike the members elsewhere that use DateTime? or short?. NPRODUCTCODE is double here and in one other class but int in the rest, and that inconsistency is worth confirming. Service clients consuming the contract will see the type change on the wire. A test should round-trip a populated instance through the DataContract serializer and check the date, the amount and each flag.